The swab result (C2) sent beside the PDF builds its own patient block, separate from the serology result's. The two can drift apart. The swab result should describe the patient exactly as the serology result does, so the two outputs stay consistent.

Right now cov19T_xmlEsito writes its own assistito element inside esitoTampone. That element carries codiceFiscale, cognome, nome, sesso and dataNascita, taken from m_cfAssistito, m_AssCognome, m_AssNome, m_AssGenere and m_AssDataNascita. The serology result, built by cov19_xmlEsito, has its own assistito element. Because there are two copies, any change to how the patient is written in one leaves the other behind. I could copy the serology fields by hand, but that keeps the duplication. Instead I embed cov19_xmlEsito().Element("assistito") directly, so one definition serves both results.

There are two caveats. First, this builds the whole serology XElement just to pull out one child. That is probably cheap, but I should check that cov19_xmlEsito has no side effects or checks that assume the serology flow. Second, if the serology root ever lacks a direct assistito child, Element returns Nothing and the swab result silently drops the patient. A test should assert that the swab assistito is equal, element for element, to the serology one.